The field index enums for role members, group members and group descendants now use fld-prefixed names that follow the database columns, such as fldPerson, fldRegion, fldDateEnd and fldRoleMembership. This condition builder still refers to the old descriptive names, so the data layer no longer builds. The person-visibility condition needs to use the current names and still produce the same SQL: people who hold a live role membership in one of the given regions, or who are reached through current group membership and the group hierarchy. Any import the file no longer needs should also go.

This code builds a SQL condition that limits a person column to people the requesting role member may see. The first branch selects persons from tblRoleMember whose region is in regionIds and whose end date is on or after the date column of the checked table. The second branch, joined with OR, goes through group membership. It selects persons whose role membership id is in the set of tblGroupMember rows that are still current and whose group is a descendant, via tblGroupDescendant, of a group the requester's own membership belongs to. Every column name except the checked table's person and date columns is produced with AppendName, AppendNameIn or AppendNameEqualsValue from a member of RoleMemberFieldIndex, GroupMemberFieldIndex or GroupDescendantFieldIndex.

Those enums have been renamed so each member matches its column. PersonId, RegionId, EndDate and RoleMembershipId on RoleMemberFieldIndex, and GroupId, EndDate and RoleMembershipId on GroupMemberFieldIndex, no longer exist. The same goes for DescendantGroupId and AncestorGroupId on GroupDescendantFieldIndex. Because of this the file does not compile. I could add alias members that keep the old names, but that would leave two names for one column and undo the point of the rename. Updating the call sites to the new names keeps the enums the single source.

The mapping has to be done by meaning, not by matching words, because the same idea has different column names in different tables. On tblRoleMember the membership's own key is fldId, while on tblGroupMember the column that points at it is fldRoleMembership. Person becomes fldPerson, region becomes fldRegion, and both end dates become fldDateEnd. The group column on group member becomes fldGroup. In tblGroupDescendant, the descendant column is fldDescendantId and the ancestor column is fldGroupId. That last one is easy to get wrong. The join condition must compare the group member's fldGroup with the ancestor column, fldGroupId, and the subselect must return fldDescendantId. If those two were swapped, the query would walk the hierarchy upward instead of downward and still compile.

A sibling file, the one that builds the role-membership and opponent searches, had a real slip. Its group-member subselect selected GroupMemberFieldIndex.PersonId where a membership id was compared, and it is being corrected to fldRoleMembership. In this file the old code already paired the role member's RoleMembershipId with the group member's RoleMembershipId. So here it should be a pure rename with no change in behaviour. The date comparisons stay as they are: end date on or after the checked table's date column, at each of the three levels. The using static of ExceptionUtilities is probably unused now, so I'll drop it and let the compiler confirm nothing depended on it.

Other files in DBStructures also use these enums, plus SCProgramFieldIndex, SCPersonProgramFieldIndex and similar. They will each need the same renaming. I'll work through the build errors across the project rather than guess which files are affected.

For tests, the most useful check is the exact SQL text this builder returns. Build it with a sample role member, a couple of region ids and known table and field names. Then assert that the region branch, the group branch and the join use the expected column names: fldPerson, fldRegion, fldDateEnd, fldId, fldRoleMembership, fldGroup, fldDescendantId and fldGroupId. The test should also assert that the descendant column, not the ancestor column, is the one selected. A test against a small database would add a check that a person reached only through a child group is included and one whose membership ended before the date is excluded.